The test that starts Auction Manager the way Module1.Main does keeps its whole harness to itself. That harness starts Form1 on a fresh user folder and ini file, answers the new-profile wizard, and records and dismisses message boxes. Other test classes that want to drive the running program through its pages' buttons and menus, such as the auction template jobs, cannot use it. They also have no way to fill in dialogs of their own, such as the auction editor, while it is still open. Tests should be able to share that startup and dialog answering, and add their own answers to dialogs.

Right now Form1Tests does everything. Its constructor deletes the ini next to the startup path and starts a 50 ms timer, and answer_dialogs walks the open forms on each tick. It pushes the profile wizard through Button_Next_Click, or cancels it when cancel_wizard is set. For anything else it joins the label texts and any msgbox_text into messages and closes the form. The reflection helpers get, call and status, the start() routine and the per-test user folder are all private. A second test class that drives auction templates through Button_NewAuction_Click and the edit and copy buttons would have to copy all of this.

I plan to move the harness into an abstract base, Form1Program, that keeps IDisposable and has a protected constructor. Form1Tests becomes a thin subclass that only holds the existing facts. The helpers and the fields that tests need (any, folder, messages, cancel_wizard, wizards) become protected. The ini path and the timer stay private because only the base uses them. I prefer inheritance to a shared fixture object. The timer must be set up per test and torn down with Dispose, so one base that each test class extends keeps the lifetime one-to-one with xUnit's instance per test.

The new need is a hook that lets a test answer a dialog itself. I will add a protected Func<Form, bool> answer_with and ask it after the wizard branch and before the generic message capture. If it returns true, the form counts as handled and is neither recorded nor closed. The check runs only when form.DialogResult is None. A dialog the callback has already closed through Button_OK.PerformClick but that is still listed on the next tick would otherwise be answered twice. A callback that returns false for the wrong type of form, as the auction test does for anything that is not EditAuctionDialog, falls through to the old behaviour. Confirmation boxes such as the delete prompt therefore still reach messages. When answer_with is null nothing changes, so the existing Form1Tests facts should behave as they do now.

Each test should pin down that the callback runs while the modal dialog is open. It should also check that its values reach the data set, and that message boxes raised in the same run are still captured. One example is the auction title, which changes between the create and edit calls, with the callback reading it each time. The existing wizard tests must pass unchanged under the subclass.